The backend file that handles the Instagram and VKontakte follow cards no longer compiles against the current project layout. It imports `BackendLibrary.Backend.ModelFolder.Menu` as a namespace and `TorriDor.DOPlatformDependent`, and the follow-card branches call `UpdateMainScreen` with a named argument, `addAnimationForFollowCard`. The file should build again with no change in behaviour, because a broken build blocks every other piece of work.

The file still treats `BackendLibrary.Backend.ModelFolder.Menu` as a namespace. Members it uses from there are probably now nested in a type of that name, so the import has to become `using static`. The `TorriDor.DOPlatformDependent` import probably resolves to nothing now, so I drop it. In both follow-card branches, the one that shows the Instagram screen and the one that shows the VKontakte group screen, the code calls `LpBackend.Instance.Frontend.UpdateMainScreen(addAnimationForFollowCard: false)`. A named argument only compiles while the parameter keeps that exact name, and the name has most likely changed on the frontend side. I still need to check the current signature.

Passing `false` positionally keeps the call independent of the parameter name. The risk is that it silently binds to a different first `bool` if the signature was reordered or overloaded, so I have to confirm that the first parameter still means "animate the follow card". Renaming the argument to match the new name would also work, but it breaks again on the next rename. Everything else in those branches stays the same: `MoveCardFromShownToHidden` and `SortSections` keep their order. The same pass removes stale imports across other frontend and backend files. There is no behaviour to test beyond a clean build, plus a manual check that tapping either follow card still refreshes the main screen without the follow animation and opens the right screen.